The comments on the extra enum aliases in the STARandomForest analysis-type enums refer to the Stepwise Model Builder by an opaque number, "013", and say "not confirmed from any copy". A reader cannot follow either reference. The comments should name the consumer plainly and say only that the aliases are not confirmed, matching the wording used elsewhere in the interop sources.

Two enums in STARandomForest list scClassificationAnalysis and scRegressionAnalysis. After those come aliases such as TTA_Classification, TTA_Regression and treaClassification, which map back onto the two base members. The comment above the aliases reads "named by 013 (Stepwise Model Builder); not confirmed from any copy". The numeric prefix and the phrase "from any copy" both point at context that the source does not explain. The same wording appears across many other interop files, so the fix is a consistent rewording and not a local one.

I'll change both comments to "named by the Stepwise Model Builder; not confirmed", which matches how the sibling enums in STABTrees, STAVGLZ and STABasicStatistics are being reworded. I'm keeping "not confirmed" rather than "values not confirmed" here because the existing text in these enums never spoke of values. The enum members and their assignments stay exactly as they are. Nothing runtime changes, so there is no test beyond checking that the file still compiles and that no stray "013" remains in it.